Aborting an encode or disc burn in the movie studio does not actually stop the running work. The encoder and burner keep going until they finish, even though the user asked to abort. Cancelling should halt both promptly, so users are not left waiting on work they have already abandoned.

The abort flag m_bAbortEncoding is a plain bool that AbortEncoder probably sets from the UI thread, while encoding runs on m_encoderThread. encoder_VideoEncoderCallback and encoder_VideoEncoderBurnCallback never read the flag. They return false or true based only on progress reporting, so an abort has no effect on the running encoder. Because these callbacks are where the encoder asks whether to continue, returning false from them is the natural way to stop. I check the flag at the very top of each callback, before the subscriber and throttling logic. That way an abort works even with no VideoEncoderCallback subscriber and is not lost on a throttled burn report.

I mark the field volatile so the encoder thread sees the write from the other thread without a stale read. The other encoder classes with the same callbacks need the same early return. Whether their flags are volatile still needs a look. A test should set the abort flag and confirm that both callbacks return false, including when no one is subscribed, and that with the flag clear they still return true.